The cash-closing screen computes its totals (cash, system, operator, cheque, card) by wrapping every Sum result in an extra ToDecimal call, even though the summed fields already appear to be decimal. The same redundant conversions are scattered across the counter (Balcao) code and make the money arithmetic harder to read and trust. The totals should come straight from the sums, with identical results.

The closing block sums the rows returned by GetCamposFechamentoCaixa: everything with Codigo 1 gives totalDinheiro, all rows give totalSistema and totalOperador, and rows whose Descricao contains "CHEQU" or "CART" give totalCheque and totalCartao. Each sum is then passed through ToDecimal. Since Total and Valor are probably decimal, LINQ's Sum already returns decimal, so the extension call does nothing except hint that the type is uncertain. I'm taking these calls out so the result flows directly into the decimal fields. diferenca stays totalOperador minus totalSistema, so the sign that colours lblDiferencas and the double counting of a type whose name contains both "CHEQU" and "CART" both remain exactly as they are.

This only compiles if Total and Valor really are decimal. If either is double or nullable, dropping ToDecimal changes the type or breaks the build, so I need to confirm the property types on the field class before I do it. The same cleanup runs through the related counter code: Sum(...).ToDecimal(), ToInt32 on quantity sums, and casts such as (decimal)Quantidade and Convert.ToInt32 on CodPrecificacao all go. Those depend on Quantidade already being an integer type that multiplies cleanly with decimal. A test should fill the closing rows with known values and check that every total and the difference, including its sign, match what they were before.